The Meta Name parameter no longer fits the reworked naming metadata. Nomen now describes ribbon placement as chapter, section and slot rather than category, sub-category and order. The parameter should keep its name, description, placement under Params › Data at position 3, and obscure rank.

Today the default constructor of MetaNameParameter hands its base a target-typed new(...) with the named arguments category, subCategory and order. Nomen probably now takes chapter, section and slot, and lives under the UI namespace, so those named arguments no longer bind. I am moving to the new terms and keeping every value: "Params", "Data", 3, Rank.Obscure and the same info text. I also write new Nomen(...) explicitly rather than relying on the target type, so the call still resolves correctly if the base constructor gains overloads.

I am adding using UI and using UI.Icon, matching the sibling parameters such as MetaDataParameter. UI.Icon is probably needed by icon code further down the file, but I still need to check that. The Nomen-and-Access constructor stays as it is. A test should confirm that a fresh MetaNameParameter reports the name "Meta Name", chapter "Params", section "Data", slot 3, obscure rank and the unchanged info.